This GeneXus procedure class carries leftover members that nothing in it appears to use: a command-buffer string that is only reset in initialize, and an integer counter. They add noise and may trigger unused-field warnings. The class should be tidied so it declares only state it actually needs.

The class declares a private string scmdbuf and sets it to an empty string in initialize(). It also declares a private int GX_INS85 next to the AV loop counters. Neither seems to be read anywhere in the procedure now. The cursor work goes through the P007S2_* buffers, and scmdbuf looks like a leftover from a time when the SQL text was built inline. GX_INS85 looks like a leftover insert counter. Keeping them only clutters the field list and probably makes the compiler warn about unused members.

I'll remove both declarations and the assignment in initialize(). The rest of initialize() and the other fields stay as they are. Before I delete anything, I still need to search the whole file to confirm neither name appears in execute or cleanup. If one is still referenced there, the build will break. No behaviour change is expected, so a clean compile plus the procedure's existing run path is enough to check it.